Three related problems in the dashboard layer need fixing, with tests that pin them down.

First, under the Singleton creation strategy, the shared implementation instance does not report Singleton as its creation strategy type. Only the first-ever instance is tagged with the configured strategy.

Second, when a configured query builder class cannot be created, the resulting FailToCreateQueryBuilder error loses the underlying cause.

Third, the query builder implementer lookup caches the first dialect's answer. Switching dialects, for example from SQLServer to Oracle, returns the wrong class.

In GetImplementationInstance, strType starts as AlwaysCreateInstance, and a comment says only the first-time initialization block gives it the configured value. Later calls, or whatever path ends up handing back the singleton, can leave the instance tagged with the wrong CreationStrategyType. I'll initialize strType from Dashboard.ConfigurationManager.DeploymentSpec.InstanceCreationStrategy so every call sees the configured strategy. In the query builder factory, a finally block checks for a null queryBuilder and throws a fresh DashboardException. When Type.GetType returns null, Activator throws, and the catch wraps that exception with the cause. But the finally then throws again, replacing the wrapped exception with one that has no InnerException. I'll move the null check into the try body, right after CreateInstance. The existing rethrow of DashboardException passes it through, and real failures keep their inner exception.

GetQueryBuilderImplementer caches _queryBuilderImplementer regardless of which dialect was asked for. I'll remember the dialect as well and refetch when it differs. I'm choosing this over dropping the cache so the common single-dialect case stays cheap.

The tests should assert three things. The shared Singleton instance reports Singleton through its CreationStrategyType property, read via reflection. The thrown exception has a non-null InnerException. Asking for the "Oracle" implementer after a SQLServer lookup yields the SQLQueryBuilder default rather than the stale SQLServer setting.